Buying "No Ads" can end in an exception when no main menu is loaded, for example when the purchase finishes outside the menu scene. The ads still need to switch off and the purchase status still needs saving, without depending on a main menu being present.

The billing controller is built as a service that lives across scenes. When a No Ads purchase succeeds, it goes down two paths: one near line 157 and one near line 184. Each path turns off Admob, records the purchase in Status_Purchase, and then calls MainMenu.Instance.Set_Active_No_Ads_Button. The second path also reports Buy_ADS to analytics. If no MainMenu exists, that call throws. In the second path this also means analytics never gets called. The menu scene is now "[3]MainScene", and its No Ads button probably hides itself from the purchase status anyway, so MainMenu.Instance can easily be null when a purchase completes.

I'll guard only the menu call, with a plain truth check on MainMenu.Instance. If MainMenu is a MonoBehaviour, which seems likely, that check also catches a destroyed instance. I'm not moving or reordering the ad and status calls. Other callers of MainMenu.Instance elsewhere in the project still need a look. A test should buy No Ads in a scene with no MainMenu and check three things: no exception is thrown, the ads are disabled, and the purchase status is set. For the second path it should also confirm that Buy_ADS still gets reported.